On the industrial enterprise data-entry form, the cement kiln tab and the sinter machine / pellet tab look finished but are partly inert. The buttons for deleting a kiln or sinter-machine record and for viewing the records already entered do nothing when clicked. Several inputs on these tabs are never checked when the user moves on. These include denitration agent name and consumption, facility running hours, coal consumption, and coke consumption. Users can save inconsistent sub-table data and cannot review or remove what they typed. These tabs should behave like the other sub-tables.

In the form's layout code, the cement kiln buttons btnSC_SN and btnSNYCK and the sinter/pellet buttons btnCK_GT and btnSC_GT are fully laid out, with size, tab index and text. None of them has a Click subscription, so pressing them has no effect. The same goes for a group of inputs on both tabs: txtZYTXJMC_SN, mtbTXJ_XHL, mtbTXSSYXSJ_SN, mtbCCSSYXSJ_SN and mtbMTXHL on the cement side, and mtbSJJQTSCSJ, mtbJTXHL_GT, txtZYTLJMC_GT2 and mtbTLJXHL_GT2 on the steel side. They carry sizes, numLength and tab indexes but no Leave handler. Whatever per-tab check the form runs when a sub-table field loses focus simply never fires for them.

The sub-table logic is being gathered into its own partial class of frmDatacollectionIndustryGeneral. That class covers choosing, deleting and viewing numbered records, code binding, and focus-loss validation, and it keeps the model where sub-table rows are saved together with the enterprise by the Save button. So the missing part is mostly the hookup. The cement tab's fields go to mtbYC_PFL_Leave and the steel tab's fields go to mtbYFCPFL_Leave. The four buttons get btnSC_SN_Click, btnSNYCK_Click, btnSC_GT_Click and btnCK_GT_Click. mtbJTXHL_GT gets its own mtbJTXHL_GT_Leave, probably because coke consumption needs a check the shared steel handler does not do. That needs a look when I write it.

I could subscribe these events in code from the new partial class, for example in a setup method. The rest of the form keeps its event wiring in the layout code, though; mtbMTPJGZWHJHFF.Leave is already subscribed there to mtbRLM_PJLF_Leave. Putting the new subscriptions in the same place keeps the designer view honest, and handlers stay discoverable from the property grid. The existing mtbMTPJGZWHJHFF subscription sits oddly inside the txtZYTXJMC_SN block. I leave it where it is.

The shared Leave handlers are reached from different control types: masked numeric boxes, and plain text boxes like txtZYTXJMC_SN and txtZYTLJMC_GT2. Related layout files also route combo boxes such as cmbSNYLX, cmbSNQYLX and cmbTX_GYMC to the same handler. So the handlers must not assume a particular sender type. They should also behave when the kiln or sinter number combo is still on "--请选择--", where the lookup of the current number comes back empty. The running-hours fields have numLength 0 while consumption fields use 3. Any comparison the handlers make should respect those precisions rather than compare raw text. Delete with no record selected should do nothing harmful, and view with no saved rows should show an empty result, not an error.

The same gaps exist on other tabs. The paper-making tab's delete and view buttons and several steel running-hours fields live in other layout files and need matching subscriptions. The handlers themselves have to exist in the new partial class with exactly these names, or the layout code will not compile. The code tables for the kiln, sinter machine and process combos also need binding. Otherwise the validations compare against empty selections.

Tests should cover the following. Clicking each of the four buttons reaches its handler. Deleting a record removes only the row for the currently selected number. Viewing lists what was entered for that enterprise. Leaving each wired field runs its tab's check, and leaving mtbJTXHL_GT runs the coke-specific one. Leaving a field while no kiln or sinter number is chosen neither throws nor writes anything.